The comments in the audio preview code are full of tracking labels that mean nothing to a reader: release tags like "v6.25:" or "v7.36.2 FIX", client dates, spec and rule codes such as "rules R1" or "brief §5.1/§5.2", and numbered markers like "#103:". Anyone reading the code has nothing to look these up against, so they only add clutter. Every comment should explain what the code does and why, without version or ticket stamps, and program behaviour must stay exactly as it is.

The preview code works as it is. The problem is only in the comments. In AudioGroupPreview, the summary on the add-resolve path begins "v6.22: recover the destination tile…" and goes on "v6.25: also RE-LAND…". The auto-persist summary cites "v6.31 (brief §5.1/§5.2)". The colour-skin summary cites "rules R1" and says "v7.23 adds RED/PINK/…". The section-save block starts with "v7.36.2 FIX (client 2026-08-18 — "save section does literally nothing")", and other comments carry "client 2026-09-10", "client 2026-10-17", "v6.20 gap 24", "client v6.19 spec 7.19.1", "rule R11" and "the v7.34 all-PARDON restore bug class". None of these labels tells a reader what the code does. They only point at records the reader has no way to open.

My plan is to remove the stamps and keep the explanation around them. Deleting whole comments would be wrong, because most of them carry real reasons. Examples are why the resolver prefers an earlier page with a free tile before rolling over, why every tile is unticked before TryAddFromFile (the selected-tile guard refuses the add otherwise), and why the temp cleanup only matches a real Dratano_Studio/Tile_XX temp and not a store tile dir. Those reasons stay word for word. I also considered moving the history into a separate changelog, but I don't want to create or assume one as part of this work. The goal is just comments that describe the code.

Grammar needs care where a stamp starts the sentence or sits inside it. "v6.25: also RE-LAND onto…" becomes "Also RE-LANDS onto…" so it follows "Recovers the destination tile…". "Hold Ctrl" and "Single colour→name pass" get capital letters. In "linked decks merge host-owned (rule R11), exactly like a drop", dropping the parenthetical should leave a sentence that still reads. The v7.23 palette note becomes "including RED/PINK/…", which keeps the list of colours. The "v7.34 all-PARDON" reference just goes, and the sentence ends at "in the opposite direction." I keep the toast text "Page 0 Slot_02" because it is what a user actually sees, and only the spec citation after it goes.

The same cleanup applies to the waveform control. Its "#138:", "#103:" and "#96:" markers go, and the text after them stays, for example "the FILE's own length (viewer & sections)" and "a file can report no length — don't divide by zero". "#96: separate locals" is nothing but a marker, so that trailing comment goes completely and the `var w = WaveCanvas.ActualWidth;` line stays as it is. Other files probably have the same kind of stamps, and I'll search for them too.

The main risk is touching code by accident. Several stamps are trailing comments on code lines: the `X(double sec)` lambda, `trimBrush`, `fileSec`, and `if (fileSec > 0)`. I'll edit only the part after `//` and leave the expressions exactly as they are. I'll also leave string literals alone, even ones that look like labels, such as "Drawing the waveform…", the "[ADD-RESOLVE]" log text, and the no-match message built from `cls`. Those are output, not notes.

No behaviour changes, so there is no new logic to unit-test. The checks are that the solution still builds and that existing tests pass unchanged. A text search over comments for "v6.", "v7.", "client 20", "rule R" and "#1" should find nothing left, and the same search over string literals should show them untouched. A quick reread of each edited comment block will confirm the sentences still read as full, correctly capitalised sentences.